When generating an EDI message fails partway, for example when an arrival message is requested before the arrival is recorded, a partial file is left in the outbound folder. That file could be picked up and sent. Failed generation should leave no file behind.

Today StartGenerateEDI's finally block closes the file if CEdi was created. The guard exists because CEdi stays null when a lookup fails before the file is opened. If the failure comes after the file is opened, the file is closed but stays in outBound with a half-written message. So lRet being false says nothing about whether a file exists. Deleting it inside the same CEdi guard, after CloseFile, covers exactly the case where a file was opened. The delete has to come after closing, because the handle has to be released first. Checking File.Exists on Path.Combine(outBound, fileName) before deleting keeps the cleanup harmless if nothing was actually written.

The other generators have the same finally pattern, so they get the same cleanup keyed on their own result flag, which is bResult or retVal in some of them. A test should count the files in the outbox, then ask for an arrival (ATA) message before the arrival is recorded. It should assert that generation returns false and that the file count is unchanged.